The portal client's settings editor still depends on several outside libraries for its settings and action types, so the client cannot be built or tested on its own. I want the job settings and file actions to belong to the client itself, with clearer action names. I also want a separate editor for a single action to show exactly the same display names as the settings dialog, including provider names. Users should see the same captions as today, and a stored "received" or "sent" choice should load and save unchanged.

Today the settings dialog imports four outside namespaces: cydavia.portallib, cydavia.tools, cydavia.ResultLibrary and PortalClientLibrary. It compares `Data.Target` against `PortalSettings.TargetType`. `ActionName` is a private instance method that switches over `FileAction.ActionType` members such as `cydaviaB2B`, `BuerowareArchiv`, `ZIP`, `Simple`, `XML`, `Batch`, `IxolutionArchiv` and `Provider`. `IxolutionArchiv` doesn't even match its caption "Inoxision ARCHIV Import". Because `PortalSettings` and `FileAction` now live in the client's own `cydavia.PortalClient` namespace, those imports can go. The renamed members are `UploadTargetType.Received`/`Sent` and `ActionType.B2B`, `BW`, `Extract`, `Save`, `Transform`, `Execute`, `Inoxision` and `External`, and the dialog has to follow them.

The captions stay exactly as they are. Only the case labels change, so users see no difference. Loading and saving the radio buttons keeps the same shape: Received is checked when the target is Received, and everything else is saved as Sent. I could copy the switch into the new single-action editor, but then two lists of captions would drift apart. Instead I make `ActionName` `internal static` so the other form can call `PortalSettingsEditor.ActionName(choice)`. That only works if the method uses nothing from the form instance. It reads `action.Action`, `action.ProviderGUID` and `Shared.Provider`, which is probably static, but I still need to check that before relying on it.

The provider case needs care. An `External` action shows the loaded provider's display name when a provider has a matching GUID, and the raw GUID otherwise. The action editor depends on this when it lists a provider that isn't currently loaded, so the fallback has to stay. The target enum is stored as an integer, with Received as 0 and Sent as 1, so the rename must not change those values. Other places that still use the old enum names or the removed namespaces probably need the same update, and I need to look for them.

A test should round-trip a settings file with one action of every type, including an `External` action that has a GUID and provider settings. It should check that every property, `Target` and each action's fields come back equal. Ideally a test also confirms that `ActionName` returns a non-empty caption for every enum value, and that it returns the GUID for an unknown provider.